Loading a DLC table of contents fails completely whenever the TOC is partial. If the JSON lacks the revision, the archives list, the per-file archive/offset/size arrays, or the tags object, parsing throws and the loader returns null. The caller then loses the whole TOC, including file names, folders, sizes and CRCs that are present and valid. A partial TOC should load: missing values should come back empty or zero, and everything that is present should still be read.

Right now the parser casts json["revision"] straight to JValue and reads .Value. A missing key gives null, so this throws. json["archives"] and json["tags"] use "as", but their .Count and .Properties() are then used without a null check. Inside the per-file loop, jsonFileArchives, jsonFileOffsets and jsonFileSizes are indexed directly. If any of these keys is absent, the resulting exception is caught somewhere above and turned into a null result. The existing comment describes exactly this behavior.

I'll make each of these optional at the point where it is read. Revision becomes null when the key is missing. Archives and tags fall back to an empty JArray or JObject, so the existing loop and foreach run zero times and leave toc.Archives as an empty array and toc.Tags as an empty dictionary. Archive, Offset and Size default to 0 when their arrays are absent. This is narrower than wrapping the whole parse in a try/catch: it keeps names, folders, original sizes and CRCs intact.

Some edge cases stay unchanged. A revision that is present but not a string still gives null through "as string". An optional array that exists but is shorter than the file list still throws on the index. The always-required arrays are also left as they are. I'll update the comment to match the new behavior. Tests should cover three cases. A TOC missing all the optional keys should parse with a null Revision, empty Archives and Tags, and zeroed Archive/Offset/Size. A full TOC should parse exactly as before. Per-file names and CRCs should survive when the offsets are missing.